When the start menu is toggled quickly, or the vibrate button is tapped several times in a row, the buttons drift away from their resting spots and never come back. Items should always slide or bounce relative to their true rest position, however fast the input comes.

The slide routine reads transform.localPosition as its starting point and builds a tween from there, offset by a stagger of index * 0.12f. If an earlier show or hide on the same transform is still running, that read gets a mid-slide position, and each new tween is built on top of the last one, so the error piles up. The vibrate toggle has the same fault. It calls DOLocalMoveY to localPosition.y - 10 with a two-step yoyo, so a tap during a running bounce picks up the dipped y as its base and the image creeps downward.

My fix is to kill any running tween on the transform with complete set to true before reading the position. Completing, not just killing, lets a pending hide land at its end value, so what I read afterward is a real rest spot. I could instead cache the start positions once, but I'd probably have to keep that cache in step with layout changes, and killing the tween is simpler. One side effect is that a finished slide fires its OnComplete at once, so those callbacks still need a look. A test should toggle show and hide, and tap vibrate, many times in fast succession, then check that every position settles exactly back at its first value.